The filter-wheel "next position" command reads the wheel's reply and converts it to a number up to three times: once to check it, and again for each use. The wheel and nosepiece next/previous commands should convert the reply once and use that value, with no change in behaviour.

Right now the handler asks the controller for the filter position with `controller.filter.position.get`. It then calls `int.TryParse(pos, out _)` only to reject a failed query or a non-numeric reply, and throws the parsed value away. After that it calls `int.Parse(pos)` again for the `>= turretSize` wrap check and once more to compute `nextPos`. This works, but it converts the same string several times. It also leaves a gap between the check and the use, which makes it easy for someone to later edit one without the other. I'll keep the value from TryParse as `current` and use it in both the comparison and the increment. I'm not switching to plain Parse with a try/catch, because the early return on a bad reply is the behaviour we want.

The wrap logic stays exactly as it is: at or above `turretSize` it goes to 1, otherwise `current + 1`. The filter-previous handler and both nosepiece handlers have the same pattern, so they get the same edit. A test should pin down the wrap at the boundary, the plain increment, and that a non-numeric or errored reply sends no goto command.